Commands whose parameter is a value type, such as DelegateCommand<int> or AsyncDelegateWithParameterCommand<byte, int>, throw when CanExecute is called with null. Bindings often pass null before a parameter is bound. These commands should evaluate their predicate against the type's default value instead of failing.

Right now CanExecute casts the incoming object straight to the type argument: (T)parameter in the delegate command, and (TParameter)parameter in the async command with a parameter. For a reference type, null casts to null without trouble. For a value type like int, unboxing null throws a NullReferenceException. WPF-style bindings routinely query CanExecute with a null parameter, so a value-typed command blows up instead of answering. I'll check null first and use default(T) or default(TParameter), then let the predicate decide. That keeps reference types unchanged, since their default is null anyway. I'm not switching to parameter as T, because that only works for reference types.

Execute probably has the same cast and may need the same treatment, so I still need to look at it. The tests should pin that a null parameter reaches the predicate as the default. With n > 0 it returns false, and with mapa == 0 it returns true. That proves the default really flows through and isn't a hard-coded result.